The out parameter on the confirmation code computer is called `str`, and the interface documentation says it receives "the text form of the computed code". In fact it receives the text the code is computed from. Callers can misread what they get back, so the name and the description should say what the value really is.

The long `Compute` overload builds a multi-line string from the date, the declared goods, the definitive importation goods and the other fields. It assigns that string to the out parameter `str` and then passes it to the two-argument `Compute`, which UTF-8 encodes it and runs HMACSHA256 under the master key. So `str` holds the input to the hash, not a printable form of the resulting code. The interface summary claims the opposite, and a bare `str` gives no hint either way. I'll rename the parameter to `text` in the interface, in the implementing overload and in the two-argument `Compute`. I'll also reword the summary to say `text` receives the text the code is computed from, and keep the note that `index` is a byte, limited to 0 through 255.

Behaviour doesn't change. The interface and the class should use the same name, because named arguments resolve against whichever type the caller holds. Any caller that passes `str:` by name will stop compiling, so I still need to search for those. A useful test checks that the returned bytes equal the two-argument `Compute(masterKey, text)` applied to the returned `text`.